Several loops in the discovery manager and related UI code hold list elements in local variables named `temp`. The name says nothing about what the variable holds, so the character-counting logic is harder to read and review. These locals should get descriptive names, and behaviour must not change.

In `DiscoveryMgr` there are two loops over `MainPlayer.CharacterList`, and each one puts the current element into a local called `temp`. The first loop adds the `CharId` of each unlocked character that is not in `todayUsedChars` to `_unusedCharacters`. The second skips locked characters and increments `unUsedCharCount` for each one missing from `todayUsed`. Since these are pure renames, the logic, the conditions and the early stop after three all stay the same. The only risk is a rename that misses a use or shadows another local. I'll rename each one to `character`, so I need to confirm that neither method already declares a `character` in an enclosing scope.

I'm keeping the rename local and not pulling the loops into a shared helper. The two loops check slightly different sets (`todayUsedChars` versus `todayUsed`) and exit differently, so merging them would change more than the readability problem calls for. The same pattern shows up in `ActivityInstancePanel`, where `temp` becomes `instanceDatas`. Other files probably need the same pass. Nothing new needs a test. Existing coverage of the unused-character count and list should pass unchanged, and a successful compile is the main check.